Several article business-rule methods misbehave. The convenience overloads that list articles or count them should mean "no date restriction", but they pass the same minimum date as both lower and upper bound for post, add and update time, so the range is empty or wrong. When the full article index is cached and no filters apply, paging through results can return the wrong page. Saving an article's counters drops the trackback count. And loading an article leaves the data session open if the load throws. All four should behave correctly.

The single-article load opens `DataSession`, calls `Load`, casts to `Entity.bgArticle` and then closes the session. If `Load` throws, the close never runs and the session stays open. I am wrapping the load and cast in try/finally so `Close` always runs. The existing check of `Article.ID` against `PostID` stays after the block. If the cast yields null, that check would still dereference it. That is behaviour this fix leaves alone.

The overloads that forward to `LoadDataSet` and `RecordCount` pass `ConstValue.MixDateTime` as both the lower and upper bound of each of the three date ranges. Any real article has dates after the minimum, so the filter most likely excludes nearly everything, or at least does not mean "unbounded". Each upper bound should be `ConstValue.MaxDateTime`. I am fixing the call sites rather than teaching the query to treat equal bounds as "no filter". That keeps the meaning of the parameters plain.

The harder part is in the loader that slices `IDList`. Today it applies the `FirstResult`/`MaxResults` window only when `IDList.Count > MaxResults`. When `AppSetting.IndexCacheLevel > 1` and the request has no tag, no keyword and fully open date ranges, the list is probably the complete cached index, not a page already narrowed by the query. In that case the window must be applied even when the count is at most `MaxResults`. Otherwise a non-zero `FirstResult` is likely ignored. I am computing a flag for exactly that case and OR-ing it into the condition. I use `<= MixDateTime` and `>= MaxDateTime` rather than equality so any bound at or beyond the extremes counts as open. This only works together with the corrected overloads, because the old calls would never have looked unfiltered. The loop already stops at `IDList.Count`, so a `FirstResult` past the end gives an empty page. The filter parameter names and `AppSetting.IndexCacheLevel` still need a check that they match this method's signature and the cache settings.

Finally, the update path copies `PostState`, `ViewCount` and `CommentCount` onto the entity but not `TrackbackCount`, so that value is silently lost. I am adding that assignment.

Tests should cover four things. The load must close its session when `Load` throws. The convenience count must equal the real article count. With index caching above level 1, paging must honour `FirstResult` even when the list is shorter than `MaxResults`. And an updated trackback count must persist.